The profile screen misbehaves in three ways. With no purchased workbooks, the progress bar gets NaN or infinity; it should show zero. When a stored avatar piece is empty, its layer is hidden but the image file is still requested. When a loaded texture comes back null, the code logs it and keeps going as if nothing were wrong. Listing component folders should also use the path the caller passes in. Empty profiles and missing images should be handled cleanly.

Progress is computed as totalStars / totalMaxStars. The comment already admits that with no purchased workbooks the divisor is 0 and float division yields NaN or infinity. The bar should read 0 in that case, because there is nothing to earn. I'll guard the division with totalMaxStars > 0 rather than clamping the result afterwards. NaN would slip past a clamp, and the guard says what is meant. A test that opens the profile before any workbook exists and expects the ProgressBar value to be exactly 0 pins this down.

In the component-loading coroutine, the piece is hidden when ComponentPath.CompareTo(RutaLocal) is not 1. The code then falls through and still builds the file URL and requests it. Nothing useful can come of that, so the else branch should end the coroutine with yield break. Further down, a null newBodyTexture only logs "imagen vacia" and then carries on to set filterMode and build a sprite from it, which would fail. There I'll dispose ComponentFile and stop. mainMenuController and AvatarSeleccionController have the same pattern and should get the same two exits, so the three loaders behave alike.

Finally, the directory walk builds rutaComponentes from the RutaLocal field, while the method takes pRutaLocal. The subdirectories being iterated probably come from pRutaLocal, so mixing the two can point at the wrong folder whenever they differ. That needs a look, but using the parameter consistently is clearly what the method intends.